When a user without set permission double-clicks the logical ID field on a device view, the edit dialog still opens and the new value is written to the device. Users without the right to set should be unable to change the logical ID. This should hold on every device view that offers the field.

Today the double-click handler reaches the "commonNELogicalID" case and goes straight to building a CDialogInputString from the field's text, then writes whatever the user confirms. Nothing there looks at setDeviceAuth, so a view with setDeviceAuth == 0 still lets the logical ID be edited. The fix is to return early in that case when setDeviceAuth is 0, before any dialog is built. That way no dialog appears at all, instead of letting one open and then dropping the result. Several device views have their own copy of this case, so each one needs the same check. In one of them the logical ID branch comes after another early-return path, so the check goes just before the dialog is built.

In the test for CViewWR2G600R, after the existing MGC checks, I set view.setDeviceAuth to 0 and invoke the private VariableText_DoubleClick through reflection on textBoxLID. A form handler is ready to type "rx-2" if a dialog shows up. The test should assert that no dialogs were seen and that Common + "2.0" still reads "rx-1".